In the SHIO bet-history details rows, a row shown with only the actual bet amount keeps whatever win/lose text it had before. Reused rows can then display a stale "WIN" or "LOSE" from an earlier bet. Those rows should show no result text at all.

In DetailsDataItemSHIO, both fill paths branch on showActualOnly. When it is true, they write subText from history.actualBetJetton and skip textWl entirely. The existing comment even says the label keeps its earlier text and colour. Because these rows are reused, a row that earlier showed a settled result carries that label into an actual-only entry. The fix is to clear textWl.text to an empty string in the showActualOnly branch of both methods. I leave the colour alone because an empty label shows none, and the other branch always sets colour before writing text. I could instead hide the textWl object, but that adds a visibility state that every other path would then need to restore. Emptying the text is the smaller change.

The 5050 and 4DC rows have the same pattern in their isSim and isIn branches, so they get matching treatment. A test should fill a row with a winning result, refill it with showActualOnly, and check that textWl is empty. It should do this in both methods.